Under Mono, the application crashes whenever the progress dialog appears. The crash happens in GDI+ painting. The progress window should show and stay painted while long work runs on the calling thread, and this must work under Mono as well as on Windows.

Today, when the background worker is not busy, the progress code starts a new thread on ShowWait. It sets that thread to STA and lets it run its own message loop for JK_FrmProgress. The calling thread stays free to do the work and call JK_ReSetProgressbar. Windows Forms on .NET accepts this setup, but under Mono a second thread with its own message loop crashes in GDI+ painting. The thread itself is the problem, so no setting on it will fix this.

I will show JK_FrmProgress with Show() on the calling thread instead. JK_ReSetProgressbar already calls Application.DoEvents, and that should keep the form repainted between steps of the work. The trade-off is that the dialog only repaints when those calls happen, so a long gap between updates will leave it unresponsive. ShowWait and progressThread may no longer be used after this, and I still need to check whether anything else refers to them. The snapshot of MaxPrgLenthjk and CurentPrgLenthjk for the worker stays as it is. A test under Mono should confirm that the dialog opens, updates, and closes without a crash.